When a water action on a phase is defined by a gradient profile with just one point, the integrity check adds the "two points minimum" error but still reports the action as valid. A one-point profile cannot describe a gradient, so the check should fail in that case, as it does for the other errors. It should still pass once a second point is added.

In ActionHydraulique's integrity check, the gradient branch first ands checkResult with PointsHydrauliques.Count > 0, so an empty profile already fails, even without its own message. It then loops over the points. Finally, when the count is below two, it calls AddError with "CommonErrors.DeuxPointsMini" but leaves checkResult alone. The comment even says this error is the odd one out. So a single-point profile comes back true from CheckIntegrity while HasError is probably set, and callers that trust the boolean accept an unusable profile. I could widen the existing Count > 0 condition to Count > 1. But that would leave the error message tied to a separate test, and the two could drift apart. Setting checkResult to false right next to the AddError keeps the message and the failure together. It also leaves the empty case as it is: zero points still fails through the first condition and also gets the message. The comment needs rewording to match.

The test should build a minimal project: wall head at 0, one section at -10, and a phase with a gradient water action whose water level is at -1. It adds a point at -2 and asserts that CheckIntegrity is false and HasError is true. It then adds a second point at -5 and asserts that the check passes, so the fix does not reject valid profiles.